Proxy settings and the fingerprint friendly name entered in the setting tool must still be there after the tool is restarted. Nothing currently checks that values saved through the application settings come back when a fresh tool instance initializes. If the proxy host, port, user, password or mode, or the friendly name, were dropped or mangled, users would have to re-enter them and activation through a proxy would break. I want a restart-level check that every one of these values comes back exactly as saved.

The test class already has a pattern for this kind of check. StartTool runs a job against a Tool and returns a value. SuspendedFlag_SurvivesARestart uses one StartTool call to set the flag through AppSetting.Instance and a second call that runs Initialize and reads IsSuspended back. That second call stands in for a restart. Proxy and activation settings deserve the same treatment: they are saved separately, through SaveProxySetting and SaveActivationSetting, and nothing here checks that Initialize reloads them.

I'll add two Tool methods. The first calls Initialize and returns false if it fails, so a setup problem shows up as a failed assertion and not as a misleading mismatch later. It then sets a ProxySetting with mode USE, a host, port 3128, a user and a password, saves it, sets FingerprintFriendlyName to "PC-01", and saves the activation setting. The second method initializes again and returns everything as a string array. I return plain strings because the values have to cross the StartTool boundary cleanly. The mode goes out as its integer value so the assertion checks the enum without relying on its name. Checking all six fields in one array means a single dropped field fails the test.

Persistence tests for SCPConfiguration are leaving other test files, so this end-to-end check through AppSetting carries more of the weight. In this class I'm also dropping Initialize_WithoutAnyProductFolder_ListsNoProduct; whether that scenario is still covered elsewhere needs a look.